When a file is opened through the shell with a viewer, the utility action sometimes moves on almost at once instead of giving the viewer about five seconds. It should always allow that full window, even when the hand-off starts no process or one that exits quickly.

Right now the action builds a Process from processInfo, calls Start, and then calls WaitForExit(5000). That only gives a real pause when Start hands back a long-lived process. With a shell hand-off, Start can return false because no new process was created, and then WaitForExit has nothing useful to wait on. The launched process may also be a short stub that passes the file to an already running viewer and exits at once, so WaitForExit returns almost immediately. Either way the five-second grace period disappears.

I'll keep the return value of Start and only call WaitForExit(5000) when it is true. A Stopwatch started just before Start measures the elapsed time, and after the wait I sleep for whatever is left of 5000 ms, if anything. A long-running viewer still ends the wait at the same five-second cap as before. A test should check that the call takes about five seconds in all three cases: no process started, a process that exits quickly, and one that keeps running.